When a tool or food item is dropped into its target and snaps into place, the clean-up that should follow a couple of seconds later never happens. The item is not handed back to its original parent, the colliders that were turned off stay off, the working sound keeps playing and the work area stays visible. Separately, while an item without a snap slot sits inside its target, the fix sound restarts every frame and audio components pile up on the object. The wanted behaviour: after a snap, the delayed clean-up still runs. The fix sound plays once each time the item enters the target.

Today, when OnMouseDrag finds the item inside the target rect and a fixed_position exists, it copies the slot's transform and sorting order and then destroys its own Drag_Latest component. The code relies on that to stop OnMouseUp from sending the item back to setPosOnUP. The same code also schedules Functionality_Off with Invoke. Destroying the component cancels its pending Invoke calls, so Functionality_Off never runs. That is why the re-parenting, the collider re-enabling, the working-sound stop and the hiding of the work area never happen. Drag_Latest1 has the same pattern and needs the same fix.

I will switch the component off with this.enabled = false instead of destroying it. A pending Invoke still fires on a disabled MonoBehaviour. The catch is that Unity keeps sending OnMouseDown, OnMouseDrag and OnMouseUp to disabled scripts, so each of those handlers needs an early return when !enabled. Without that guard, the snapped item would follow the pointer again and jump back on release. I prefer this to keeping the component alive under a separate "snapped" flag, because enabled already expresses that state and anything outside that checks the component still sees it as inactive. The comment on the static counter_objects in Drag_Latest1 also describes the removal, so it has to say "switches its drag off" now.

For the sound: each frame inside the rect calls AddComponent<AudioSource> and then PlayOneShot. So a new AudioSource is added and the clip restarts on every drag frame. I will add one AudioSource only if none exists, and play the clip only on the frame the item goes from outside to inside, tracked with a wasInsideRect bool. In Drag_Latest I set it true inside the rect and clear it in the outside branch and in OnMouseUp, so the next drag starts fresh. In Drag_Latest1 it is simplest to assign it from insideRect at the end of the check. With a fixed_position the component turns itself off on entry anyway, so the edge trigger matters mostly for items without a slot.

The tests should cover both classes. First, a snap: the tool stays at the slot after further pointer moves and the release, and counter_objects rises once. Then, after about two seconds, the tool is back under already_parent, the other collider is enabled again, and the working sound and work area are off. Second, a tool with no slot: the sound plays on entry, does not restart while the tool stays inside, and plays again after it leaves and re-enters.